The estimate window no longer builds against the rest of the project. The routine that limits an estimate to 256 variables, the main window's version button update and the minimal macro container interface have moved on, and three places in this form still use their old forms. The merge fields command, the detach-to-version-A step and the conversion of older file formats must keep working exactly as before. The form should compile again without any change in behaviour, so the estimate window can be used and shipped.

Three call sites in this form are stale. MergeFields_Executed calls LimitAmountOfVariablesTo256 with only MatchingEstimate. The detach path resets the frozen version, clears the progress statements and then calls MainForm.UpdateBtnVersion("A") with the version letter alone. The conversion branch declares its MacroContainer with the bare name IMacroContainerMinimal. The routine and the button update now probably expect more arguments. The bare interface name probably either no longer resolves or now matches more than one type, since other code pulls in namespaces such as Ixdaza.UserApi and QDVUserAPI.

I will keep each fix to its call site and not reshape the callees. For the merge command I will pass the values that keep the plain interactive merge: False, an empty string, 0, False and True. I still need to check those against the parameter order so the last flag really selects the user-triggered merge and the others turn off any report or silent path. For the button I will pass 0 next to "A". That fits the moment, because SYS_Version_Frozen has just been written as 0 for a fresh version A, though I should confirm what that second parameter means in MainForm. For the macro container I will write the full name, Ixdaza.Macro.IMacroContainerMinimal. That is more robust than adding an Imports line, which could bring in more clashes in a file that already implements several interfaces.

Other callers of these members probably need the same updates, so a project-wide search is worthwhile. A test should show that the merge command still caps the variables and shows the same prompt as before. It should show that detaching a frozen estimate leaves the button on version A. It should also show that opening an older-format file still converts, saves and closes the window.